The NZS upper-right beam connection's clip-angle section picker (mArticleFactoryURBeamCnx_CA_Angle) still filters on the old SectionShapes names Angle and Channel, which the shape enum now calls L and C. The picker should keep offering angle and channel sections, and the file should build against the renamed shapes.

Right now the URBeamCnx_CA_Angle factory builds its section list with an anonymous delegate. That delegate looks up each item in mDatabase.Sections and accepts it when Shape is SectionShapes.Angle or SectionShapes.Channel. The shape members are now named L and C, as the sibling connection view models are also switching to. So this filter has to move to the same names. The intent stays the same: angles and channels only. I'm only renaming the two comparisons and keeping the delegate's form. Converting it to a lambda would add noise to a rename. The lookup still happens twice per item, as before. The file also imports ConnectionDesignFrameworkVM.Framework and ConnectionDesignFrameworkVM.Messages. Those probably aren't needed any more, and other view models are dropping similar VM usings, so I'll remove them and confirm it still builds.

A test should check that the CA_Angle picker for URBeamCnx offers L and C sections. It should also check that other shapes, such as Beam or HSS, stay excluded.